The lazily created Exchange service can be handed to another thread before its Url and Credentials are set, because the shared field is published first and configured afterwards. Concurrent callers can then fail or use an unconfigured client. Every caller should always get a fully configured service.

The getter uses a check-lock-check pattern on _service via NotAssigned(). Inside the lock it assigns a new ExchangeService to _service straight away and only then sets Url and Credentials on the field. A thread that checks _service outside the lock sees it as assigned and returns it, so it can get an object with no URL or credentials yet. I will build the service in a local variable, set Url and Credentials on it, and assign it to _service last. I prefer this to taking the lock on every access, which would cost every call.

An edge case: if new Uri throws a UriFormatException for a bare host name, _service now stays unassigned rather than half-built. The next call tries again. The other Exchange client has the same pattern and needs the same fix. A test should run many threads at once against a fresh instance and check that each gets a service whose Url and Credentials are set.